On the telemetry page, if I pick a pole count, switch the sensor away from Magnet, and then switch back to Magnet, the pole count list still shows my choice but the model stays at None. When Magnet is the sensor type, the model should always hold the pole count the list displays.

Right now the pole count spinner's ItemSelected handler writes the chosen position into ViewModel.CurrentModel.PoleCount and then calls UpdateCalculation. When the magnet radio is not checked, UpdateCalculation forces PoleCount to A_None. When it is checked, it does nothing. So after ESC resets the model to A_None, checking Magnet again runs UpdateCalculation, and nothing restores the value. The spinner still shows its old selection and fires no new ItemSelected. The model and the UI disagree until the user picks a pole count again.

I'll make UpdateCalculation the single place that decides PoleCount. With magnet unchecked it stays A_None. With magnet checked it takes _poleCountSpinner.SelectedItemPosition, cast to PoleCount. This relies on the enum order matching the pole_count array, which the existing comment already requires. The ItemSelected handler then only needs to call UpdateCalculation. This avoids copying the spinner read into the sensor-type handlers.

The test should choose pole count 3 and expect D_6. Then tap ESC and expect A_None. Then tap Magnet and expect D_6 again.